The limited-time offer version gate stops compiling, or risks binding to the wrong type, because the bare name Application is ambiguous: the game's MelriLor.Core Application singleton and UnityEngine.Application are both visible. The offer's min/max app-version check needs to keep working unambiguously.

In LimitedTimeOfferFactory the version window check calls SingletonBehaviour<Application>.Instance.CompareApplicationVersion for minVersion and maxVersion. A negative minCompare rejects the offer, and so does a positive maxCompare. The bare Application is meant to be the game's own singleton behaviour. The MelriLor.Core namespace is now imported in more places, so Application can resolve to either that type or UnityEngine.Application. Other files already show this, for example SubscriptionPopulator now writes UnityEngine.Application.OpenURL in full.

I'll fully qualify the generic argument as MelriLor.Core.Application in both calls and leave the comparison logic alone. I could add a using alias instead, but a scoped qualification is clearer at two call sites and matches how the other files resolve the clash. I should check whether this file makes any other bare Application references, such as OpenURL or platform checks, that need the UnityEngine qualifier. A test should confirm that offers outside the min/max version window are still rejected.